Refilling the third-party tree (for example when a company opens or records are saved or deleted) can fire the selection events for whatever nodes the refill passes through. Listeners then react to a third party or the root that nobody chose, and screens show the wrong filtered data. A refill should raise nothing spurious. If a third party was chosen, the root should take its place, and listeners should be told once.

Today PopulateTree builds the list of items and hands it to Popula from the base ClassificacaoTreeView. OnAfterSelect raises SelecionouElementoRaiz for a parentless node and SelecionouTerceiro for a node tagged with a TerceiroBase. While the nodes are cleared and rebuilt, the TreeView probably moves the selection on its own as the chosen node disappears. Each move goes through OnAfterSelect, so subscribers get events for transient nodes, or for a third party that no longer exists. I am adding the same guard to the employee tree, which has the same shape.

I could unsubscribe the handlers around the refill, but the events are public and other code owns them. A private populando flag checked at the top of OnAfterSelect, after base.OnAfterSelect, is simpler. It sits in a try/finally so an exception during Popula cannot leave the tree muted. Before refilling, I record whether a child node was chosen (SelectedNode has a Parent). If so, I select Nodes[0] inside the guarded block, and only after the flag clears do I raise SelecionouElementoRaiz once with that root. If nothing or only the root was selected, nothing is raised. This assumes Popula always leaves a root at Nodes[0], which still needs a look. A test should select a third party, refill, and check that exactly one root event arrives and no SelecionouTerceiro event does.